The attribute node in the structural parser does not model its arguments well. Today `Arguments` hands back the generic detail-node list, so any other detail node on the attribute is counted and returned as if it were an argument. There is also no way to record the namespace or type written before an attribute's name, as in "[System.Obsolete]". I want an attribute to expose its arguments as a typed, ordered list of expressions, and to expose that qualifier. Both must stay correct when nodes are replaced and when the attribute is cloned. Separately, expressions should share the common code-element base.

Right now `Attribute.Arguments` returns `DetailNodes`, and `ArgumentCount` returns `DetailNodeCount`, so the two are one list. That holds only while arguments are the only detail nodes. Once I give the attribute a qualifier that is also a detail node, the qualifier would show up among the arguments. So the arguments need their own storage. I'll keep a lazily created `ExpressionCollection` that `AddArgument` fills alongside `AddDetailNode`, and `ArgumentCount` should read 0 when that list was never created. `AddArgument` should also ignore null instead of adding a null detail node. The qualifier follows the pattern the member declarations already use for `NameQualifier`: a private field set through `SetDetail`.

Separate storage means I have to keep the private references in step with the tree. In `ReplaceOwnedReference`, swapping the qualifier updates the field to the new node, or to null if the new node isn't an expression. For an argument, the entry is replaced at the same index when the new node is an expression, and removed when it isn't, so the order of the remaining arguments holds. `CloneDataFrom` needs to remap both fields with `MapClonedChild` and `MapClonedList`, so a cloned attribute points at its own cloned children and not at the original's. It should also return early when the source is null or not an `Attribute`.

I'm also moving `Expression` to derive from `CodeElement` instead of `LanguageElement`. Anything that switches on or casts to those bases probably still needs a look. Tests should cover several things. A qualified attribute with two arguments should report `ArgumentCount` as 2 with the qualifier left out. Replacing one argument should keep its position. Replacing with a non-expression should drop the argument. A clone's qualifier and arguments should be the clone's own nodes.